The packager's command-line parsing and its GO batch splitting have no automated tests. I want a test project that references the package executable and covers switch parsing, help and error messages, and how scripts split into batches. Referencing the executable must not drag in WPF or clash with framework types.

Today, in the GUI branch, Main hides the console window and then builds the WPF pieces inline. It calls BindingErrorListener.Listen, creates a WpfWindowModel from a DeploymentExecutor, DatabaseNameListProvider and FileNamePicker, wraps it in a MainWindow and runs a new Application. Because Main names those WPF types directly, compiling Main probably forces WPF assemblies to load even on the console path. A test project that touches this assembly may hit the same loads. I'll move that block into its own private static method, ShowMainWindow, and call it right after HideConsoleWindow. Startup order and behaviour stay the same, and only the GUI path pulls in WPF.

The local CallerMemberNameAttribute shim is public, so a test project on a newer framework would probably see two conflicting definitions. It becomes internal. The tests should pin down several things. PackageExecutorOptions.FromArgs must treat switches case-insensitively and split only on the first colon. It must throw PackageException when /database is missing or only one of /username and /password is given. /help, unknown switches and switches without a leading slash must raise ShowHelpException. BatchSplitter must split only on lines that are GO by themselves or GO followed by a semicolon, not on GO inside strings, comments, brackets or GOTO.